After the theme and table-defaults helpers moved into the Core namespace, and the CPanel control went with them, the Prog forms no longer resolve their references. The bare Table.Themes and Table.TableDefaults names, and Controls.CPanel, either fail to compile or could bind to the wrong type. Every form should build and pick its theme colours from the Core versions again, so theme switching still works.

In this form, ThemeChanged and the alternating-row colour setup both branch on Table.Themes.CurrentThemeId() == 1. The unusual-volume highlight makes the same check before painting lblVolumeValue blue. pnlOHLC takes its back colour from Table.Themes.Color1. Since Table now lives under Core, the unqualified name inside namespace Prog no longer reaches it. The likely fix is to write Core.Table.Themes at each call site, and I will do the same across the other forms. Those include the chart code that reads Core.Table.TableDefaults.ItemsColor and the main form that reads ItemsFont. The designer fields typed Controls.CPanel become Core.CPanel.

The other option is a using directive. The rest of the code, though, already names things as Core.CLabel and Core.CPanel. A using could also make a bare Table ambiguous if Prog or another imported namespace has a type by that name, which still needs checking. The theme ids and colours stay the same, so the look should not change. A build is the main check. After that, switch themes and confirm that pnlOHLC, the indicator panels and the volume label still colour correctly.